Detecting the template's positioning marks leaks memory. Each scan of a border strip of the first page image creates a cropped copy, a colour image, a grayscale image and a thresholded image, and none of them is released. When a user runs mark detection over and over, or over many templates, native and GDI memory keep growing until the designer slows down or fails. These temporary images should be freed as soon as the contours have been found. The detected marks and the results shown to the user must stay exactly as they are now.

In this file, four places look for marks along the edges of tcViewModel.pageImageSource[0]: a left strip, a right strip, a top band and a bottom band. Each one computes startx, starty, roiW and roiH, calls Clone on the page bitmap for that rectangle, and passes the clone straight into the Image<Bgr, byte> constructor. It then calls Convert<Gray, byte>, applies ThresholdBinaryInv at 128, and runs FindContours with CV_RETR_EXTERNAL. Code after that works only with the returned Contour<Point>, checking BoundingRectangle.Width > 25 and the other size limits.

The leak comes from four disposable objects per block that are never released. The cloned Bitmap is the worst case, because it is a temporary inside a constructor call and nothing keeps a reference to it, so its GDI+ handle stays alive until the finalizer happens to run. The Emgu images hold unmanaged pixel buffers, and the garbage collector does not see their real size, so it has no reason to collect them soon. With page-sized strips, a few passes add up to a lot of memory.

My plan is to split the clone into its own Bitmap local (bitmapInRoi, or bitmapInRoi2 in the top and bottom blocks), build the colour image from it, and then call Dispose on the bitmap, the colour image, the grayscale image and the thresholded image right after FindContours returns. I expect the contours to survive this. As far as I know, Emgu copies the Bitmap's pixels when it builds the Image, and FindContours keeps its points in its own memory storage rather than in the source image. That is what makes early disposal valid, and I still need to confirm it for the Emgu version this project uses. I am choosing explicit Dispose calls over wrapping each block in using statements. Every block already declares flat locals that the following logic uses, so nested using blocks would mean re-indenting large stretches of mark-filtering code for the same effect. The anchor-checking and strip-scanning code elsewhere has the same pattern and is getting the same treatment, so matching Dispose calls keep the code consistent.

The weakness of this approach is exceptions. If Clone throws because a computed rectangle goes past the page, or Convert or FindContours fails, the objects created before that point are not disposed. That is no worse than today, where they are never disposed at all, so it is an acceptable limit. I also have to dispose only after FindContours. Disposing before it would hand freed memory to OpenCV. Disposing after it is fine because nothing later in these blocks reads the images again, though I need to check the rest of each block to be sure.

The other files follow the same crop, convert, threshold and find-contours sequence, and some of them also release blob-counter clones and grayscale inputs on their early-return paths. Those need the same care and should be reviewed together with this file, so that no path in mark or anchor detection still drops an image without releasing it.

A test should run detection on a known page and check that the found marks have exactly the same positions and sizes as before, so the disposal does not change the contours. A second check should run detection many times in a loop and confirm that process memory and GDI object counts level off instead of climbing.